Several helper methods assign a result to a temporary local and return it on the very next line, for example when building the goods weight and measurement strings. This adds noise with no benefit. The wanted outcome is simpler returns, with exactly the same output.

In this file, two methods total grid cells. One sums "GrossWeight", treating DBNull as 0 and skipping some rows. The other sums "Measurement" the same way. Each then builds a string with " KGS" or " CBM" appended, stores it in strGoodsWeight or strGoodsMeasurement, and returns that local straight away. The variable is never read again, so it only makes the reader look for a use that does not exist. I plan to return the concatenation directly. The same pattern appears in several other places, such as the jobFileID-plus-VerifyCode helpers and the file extension helper. I'll clean those up in the same sweep so the style stays consistent.

This is purely a refactor. The format, the DBNull handling and the surrounding catch blocks stay as they are. The concatenation still runs inside the try, so any exception still reaches the same handler. A test should check that the returned strings are unchanged, for instance "0 KGS" for an empty or all-null grid and the decimal sum followed by " CBM" otherwise.